Every time a material definition's thumbnail is asked for, a brand-new small swatch bitmap is made, and nothing disposes of it. Lists and galleries that redraw often pile up images and graphics resources. Each definition should show the same swatch on every request, made only once. When definitions are read in again, fresh swatches should be made so the shown colour still matches.

Today the Thumbnail getter builds a 16×16 Bitmap, fills it with DiffuseColor, and returns it on every get. A property getter gives callers no hint that they own a disposable object, so UI code probably reads it freely, for example on each repaint. Each read leaves another Bitmap for the finalizer. I want a cache keyed by the definition. It should live in a small static helper class beside the definition, not in a field on the definition itself, so that one call can drop every swatch at once.

The helper creates the swatch on first request, stores it in a dictionary, and returns the stored image after that. Two points need care. The key relies on the definition's equality, which I still need to check; if equality is by reference, reloaded definitions simply miss the cache. A swatch also goes stale if DiffuseColor changes after it is made. That is why I add a Clear call, and I need to find where definitions are read anew and call Clear there. The dictionary is not synchronized, so access probably has to stay on the UI thread. A test should check that two reads of Thumbnail return the same instance, that the pixel colour equals DiffuseColor, and that after Clear a new instance comes back.